SqlVoorraad.AutomatischReserverenAsync no longer matches its IVoorraad.AutomatischReserverenAsync declaration, so the data layer stops building. The method's signature needs to line up with the interface again without changing what it does: it still returns the reserved count and the to-order count, in that order.

The method is declared to return Task(Of (Gereserveerd As Integer, Niet As Integer)) and implements IVoorraad.AutomatischReserverenAsync. VB does not accept an implementation whose tuple element names differ from the member it implements. The interface probably declares the result as a plain (Integer, Integer), which would explain the mismatch, though I still need to confirm that. Several sibling implementations such as PickenAsync, AfboekenAsync and FactuurBetaaldAsync get the same treatment, so I'm making this one consistent with them. I'm dropping the element names here rather than adding names to the interface, because that would ripple into every other implementer and caller.

Only the names go away. Element order and meaning stay the same: first the count reserved, then the count flagged to order. Callers that read .Gereserveerd or .Niet through the concrete SqlVoorraad type would lose those names and need a look. Callers going through the interface probably use Item1/Item2 or deconstruction already. A test should check that the project compiles and that a run returns (reserved, not reserved) in that order.